The header comments on two tests in RunTests leave out rules those tests rely on. GemTargetsByModeAndRange does not say that an imprisoning cast binds up to its release count of enemies. ALeakCostsItsAttackOnceAtHighSpeed does not say that a monster walks the route to its last node before it turns to the base. The comments should state both so readers see what each test guards.

Both tests sit under the "rules the run rests on" heading, and each has a short comment saying which rule it checks. The gem-targeting comment says a gem picks enemies within range, of a kind it can hit, by the attack mode the player sets. It says nothing about imprisoning casts, yet the test probably also covers how many enemies such a cast binds, up to its release count. The leak comment says a monster reaching the base costs its attack once, even at x8 speed. It does not say that the monster first walks the route to its last node and only then turns toward the base.

I am only extending the comments, so no code changes and no assertions move. I add one sentence to the gem comment and wrap the leak comment onto a second line. I should still check that each test body really covers the rule I add, so the comments do not claim more than the tests check.